The field holding the minimum free disk space needed before installing is misspelled as "Insatll". The typo makes the code harder to search for and read. The field should be spelled correctly, and the pre-install disk check should behave exactly as it does now.

In DownloadControl, the field MinDiskSpaceForInsatll holds (long)512 * 1024 * 1024, which is 0.5 GB. The install path passes it to ZwPreInstallValidator.VerifyDiskSpaceBeforeInstall together with LocalConfig.Instance.InstallationDirectory, and it does so only after the bIsTaskRunning guard. The only fault is the spelling. Anyone grepping for "Install" misses the field, and the typo draws attention in review. I'm renaming it to MinDiskSpaceForInstall and leaving the value, the long cast and the doc comment as they are.

The field is private by default, with no access modifier, so the rename probably touches only this class. Besides the declaration, the only reference I know of is the VerifyDiskSpaceBeforeInstall call, and I still need to grep the project for the old name to be sure. Since behaviour doesn't change, there's no new test to write. A successful build confirms the rename, and any existing disk-space check test should keep passing against the 512 MB threshold.